The ECU control's tests only check the normal case, where the ECU offers sessions, security levels and resets. Nothing pins down what a user sees when something is not available. That covers an ECU with none of these, functional communication where security access and ECU reset make no sense, switching back to physical communication, and having no device at all. Each of these lists should be greyed out and say why it is empty. It should come back when the reason goes away. With no device, the action buttons and the normal-mode panel should be disabled. These states are easy to break silently.

The existing tests build the control with a RecordingController, call Initialize, and inspect child controls through helpers such as Find and Message. Those tests cover the populated case and the section layout. No test covers the empty and unsupported states of the three list views: mListViewSessions, mListViewSecurity and mListViewEcuReset. Those states carry user-facing text, and a regression there would go unnoticed. This work adds tests only and changes no production code. It probably holds the control to behaviour it already has, and running the test will confirm that.

Each check has two parts: the list's message text and whether the list is enabled. Repeating both assertions for every list in every state would be noisy. So I want one small helper, AssertList, that takes the expected message and treats null as "enabled, with no message". It asserts that enabled equals message == null, so the disabled state and the message cannot drift apart. The alternative is to assert each property inline. That hides the rule that the two go together.

The test walks one control through several states in order. This matters because a control that is re-initialized or updated has to clear old messages, not only set new ones. First, a controller with empty arrays for Sessions, Levels and Resets should give the three "No … available" messages. Next, a fresh functional controller should leave sessions usable but show "Not supported for functional communication" on security and reset. Then setting Functional to false and calling UpdateEcuControl, without re-initializing, should re-enable those two lists. Last, Initialize(null) should show "No device" in lbEcuId and the three "not available" messages. It should also disable the four DTC and communication buttons and mPanelNormalMode.

The exact strings matter because they are what the user reads, so the test compares them literally. The step that calls UpdateEcuControl is the key edge case: it shows that the functional check is evaluated again on update and not just once when the control is initialized. The null-controller step shows that dropping the device resets everything, not just the ECU label.